Most of the client's calls put the request JSON straight into the query string without encoding it. Any value holding a character such as &, + or # can arrive at the service truncated or altered. The branch user list and AI task calls do encode their JSON, but they point at a fixed full address rather than the configured base URL, so they ignore the host setup. Tests also have to claim one fixed port with a certificate just to reach them. Every call should encode its payload and follow the configured service address.

Two kinds of request methods share this file. The older ones are quote, IsDealerPaymentInDB, settlement, release, statement, cancel, update-cancelled, debtors report, branch payment and creditor analysis, and non-payer payment analysis. Each builds its JSON with a Build…Request helper and appends the string unchanged after the parameter name, for example `layByCalcRequest=`. The newer branch user list, lead handover, task status and update task status methods already pass their JSON through `Uri.EscapeDataString`. But their URLs are interpolated from a hard-coded full address and do not start from a `Constants` base the way `AgreementURL` and `TransactionsURL` do.

The raw JSON is the first problem. Braces, quotes and colons may get through because the HTTP stack escapes some characters itself, but `&`, `+`, `#` and `%` in a field value change how the query string is parsed. A note containing "A & B" would likely split the parameter, and a `+` would probably be read back as a space. I'll wrap each Build call in `Uri.EscapeDataString` at the point where `JSon` is assigned. The newer methods already encode in this same way, so the service probably decodes the parameter once as a normal query value and nothing changes on its side. I won't escape anywhere else, because encoding twice would give the service a string it can't parse.

The second problem is the fixed address. `LayByHost` sets every `Constants` URL from one `url` value, so pointing the client at a different service moves the agreement and transaction calls but leaves the branch and AI task calls where they were. I'll add `BranchURL` and `AITaskURL` to both `Constants` classes. Their defaults match the current fixed address, so nothing changes for anyone who doesn't configure a URL. The host setup will then assign `url + "/api/branch/"` and `url + "/api/aitask/"` next to the other routes. The four methods here, and the matching four in the sibling client file, will build their URLs from those constants. The trailing slash lives in the constant, so the call sites add only the route name, as `AgreementURL` users already do. I'll also replace the comment in the other file that says changing Constants doesn't move these calls, because it won't be true any more.

A few edge cases matter. The lead handover method has no try/catch of its own, so an exception while building or escaping its JSON still reaches the caller; I'm not changing that here. Encoded JSON is longer than raw JSON, and a large debtors or analysis request could get close to URL length limits. Moving these calls to a request body would be a bigger change than this one, so I'll leave it. An empty or null `url` in the host setup would now affect the branch and AI task calls as well, which matches how the other routes already behave.

The test harness currently checks that one fixed port is free and starts the service on both a random HTTP port and that fixed HTTPS address with a certificate. That was only needed because of the hard-coded address. Once the client uses the configured base URL, the harness can start the service on its random port alone and drop the port check and the certificate arguments.

Tests should pin down both fixes. For encoding, a request whose string fields contain `&`, `+`, `#`, spaces and quotes should reach the service unchanged through each of the older endpoints. For routing, with only the random port running, the branch user list, lead handover, task status and update task status calls should all succeed. That shows they follow the configured base URL, not a fixed one.